In the perspective-transform class in BelveTor.Model.Common, several point-mapping methods build their result in a temporary local named ret and then return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns its computed point directly. Behaviour must not change. The aim is a small readability cleanup that fits a wider tidy-up across the codebase.

Three methods do the same projective mapping. Each takes theXin and theYin, multiplies them against a nine-element coefficient array, myA in two methods and myB in the third, to get tmpXout, tmpYout and tmpWout. It then divides the first two by tmpWout and wraps the result in a FloatCartesianPoint or an XYPoint. That point is stored in ret and returned straight away. The local has no purpose: only the return reads it, it is never reassigned, and the debugger gains nothing from it. I plan to return the new point directly in all three places and leave the arithmetic alone.

I am deliberately not refactoring further. The shared math could move into a helper, and the division by tmpWout could be guarded, but either would be a real change to behaviour or structure and belongs in its own piece of work. The cases where tmpWout is zero still yield whatever float division produces, exactly as before. Existing tests of the forward and inverse mappings should pass unchanged; a quick check that a known point maps to the same coordinates before and after is enough. The other files in this cleanup probably need the same kind of check.